Opening an ES entity configuration or an entity preset configuration fails when one of its entry rows points to a field key that the target form's metadata no longer has, for example after that field was deleted. These records should still open. Rows whose field cannot be found should be left unlocked and still appear.

Both plug-ins walk the entry rows when the form loads. For each row they resolve the field with BusinessInfo.GetField on the row's FieldKey, then read field.Entity to decide whether to lock the sync, summary and subtitle switches for fields that live on entry or sub-entry entities. If the key names no field in the metadata, GetField probably returns null, and the dereference throws. That leaves the whole form unopenable. The fix is to null-propagate the Entity access in both plug-ins. The entity-type checks then come out false for a missing field, and the row keeps its editors enabled. I am not skipping or removing such rows, because the user should still see them and be able to fix them.

In the tests I reopen a saved record after overwriting FFieldKey in the entry tables with a key that does not exist ('FGone'). For the entity config, FIsSubTitle on row 0 must be enabled. For the preset, both rows must still load.